The shuriken throw code in CustomCamera2 still casts the result of Instantiate to GameObject by hand. The generic overload already returns the prefab's type, so the cast is noise. Tidy these call sites to match the cleanup across the other scripts, with no change in behaviour.

CustomCamera2 spawns a shuriken in two places. One is a direct throw after TakeShuriken. The other runs when a touch ends over the button. Both wrap Instantiate(shuriken, source.TransformPoint(new Vector3(0,0,1)), Quaternion.identity) in a (GameObject) cast before calling GetComponent<Shuriken>().SetTarget. The other scripts getting the same cleanup, CustomCamera, ToadScript and CharacterClass, drop their casts and "as" conversions. That probably relies on shuriken being declared as a GameObject field, so the generic Instantiate<T> overload is chosen and already returns GameObject. I should confirm the field's declared type. If it were typed as Object, removing the cast would not compile.

I'm deliberately leaving everything else alone: spawn point, rotation, and the unmirrored targettingPoint offset, which differs on purpose from CustomCamera's negated one. Nothing runtime-visible changes. A quick check is that both throw paths still spawn a shuriken aimed at the boss, and that the project compiles.